In the list view's sort-by-only data source, inserting items after the sort direction has been changed puts them in the wrong place. The sortable list pair still orders them by the direction it had when it was created. Insertions should follow the container's current sort direction, so that newly added rows land in the correct position.

SortableListPair copies sortByColumnAdapter and sortDirection from its SortByOnlyRowContainer in the constructor. When items are inserted, it builds a SortableItemComparer from that copied sortDirection and wraps it in an IndexComparer over insertData.ItemIds. The comment there admits that the direction is fixed at construction. If the user flips ascending/descending later, the pair keeps using the old value, and the inserted items are ordered against a list that is now sorted the other way. I will keep a reference to the container and refresh sortDirection from container.sortDirection just before the comparer is built. The alternative is to rebuild the pair whenever the direction changes, but that would throw away itemCompareValues and extraItemIds and would mean touching the container's code.

The column adapter is still a snapshot. Whether it can change independently probably needs a look. A test should create the pair, change the container's direction, insert items, and check that they land according to the new direction.